The cinematic camera setup in CinematicBehaviour is hard to read because its locals have meaningless generic names such as gameObject, gameObject2, num and list. Someone maintaining the ship animation or the edit-mode town hall camera offset has to trace every use to work out what each variable holds. I want these locals to have names that say what they are (the ground object, the attacker root, the town hall mask and list), and I want the zero-vector literal written the usual Unity way. Behaviour must stay exactly the same.

In SetupShipAnimation the code looks up "Ground" and, if it exists, fetches its GroundBehaviour component without using the result. It then looks up "AttackerRoot", returns early if that is missing, and otherwise sets its position to the origin. The Start logic builds an archetype mask from the "TownHall" data ID, fills a List<PhoenixActor> through GetBuildingsWithArchetype, and if the list has entries sets m_cameraFXTransform.position to the first hall's LogicPosition minus m_editModeCameraTarget.position. That value is also stored in m_camFXOffset. Nothing here is wrong. The problem is that the names gameObject, gameObject2, num and list give no hint of what they hold. The name gameObject is also confusing because it shadows the MonoBehaviour's own gameObject property.

I'm renaming them to ground, attackerRoot, townHallMask and townHalls, and replacing new Vector3(0f, 0f, 0f) with Vector3.zero, which is the same value. I'm tempted to drop the discarded GetComponent<GroundBehaviour>() call or turn it into something meaningful. That would be a separate decision about intent, though, so I'll leave the call in place and only rename its receiver. The null checks, the early return and the order of operations all stay as they are.

All of these are locals, so nothing outside the methods depends on the names and no other file needs to change. A test, if one exists, should check that AttackerRoot still ends up at the origin. It should also check that in edit mode, with at least one town hall, the FX transform and m_camFXOffset still equal the hall's position minus the camera target's position.